Two problems need fixing in the main window. First, the chosen after-download power action (shutdown and similar) can start its countdown while work is still pending. Items that are queued, connecting or verifying do not hold it back, so the machine can shut down before those downloads finish. Only scheduled items should be allowed to wait without blocking it. Second, when links are pasted or dropped from some sources, plain single-byte text such as a text URI list can come out as garbled characters instead of the URL. The URL should come through intact.

The post-action check runs over both Manager.Downloads and YoutubeManager.Downloads and returns early only when an item is Downloading, Merging or Paused. Queued, Connecting and Verifying items are all still in flight, but they do not count. So between two queued items, or while the last file is connecting or verifying, the check can find nothing "running", copy the action, reset the combo box and open the countdown. I want Queued, Connecting and Verifying added to the blocking set in both predicates. Scheduled stays out, because a download scheduled for later should not keep the machine on indefinitely. The doc comment states the old rule, so it needs to change to match.

I am keeping the existing three equality comparisons and adding the new statuses with an `is ... or ...` pattern. Rewriting the whole predicate as one pattern would be tidier, but this keeps the edit small and the behaviour the same for the old statuses. A test should cover each of Queued, Connecting and Verifying in either manager and confirm that the action is not consumed. It should also confirm that an item that is only Scheduled still lets the action proceed.

The clipboard reader handles a MemoryStream payload by always trying UTF-16 first. It accepts the result if, after trimming nulls, the text is non-empty and has no U+FFFD. The flaw is that single-byte data such as ASCII URLs from Text or text/uri-list usually decodes as UTF-16 without any replacement character. Byte pairs simply combine into unrelated code points, so the check passes and garbage is returned. The heuristic cannot tell the two encodings apart, so I will try the UTF-16 decode only when the format is UnicodeText or UniformResourceLocatorW. Every other format goes straight to UTF-8. UTF-16 formats still fall back to UTF-8 when the decode comes out empty or contains U+FFFD, as before.

I am rewording the two comments on this path to describe the per-format behaviour. Tests should feed an ASCII URL as a MemoryStream under text/uri-list and under Text and expect the exact URL back. They should also feed UTF-16 bytes under UnicodeText and expect them decoded correctly, with the trailing null terminators stripped in both cases.